The DAX Optimizer service no longer builds against the updated optimizer client library and the surrounding refactors. A type name is now ambiguous, a VertiPaq stats call no longer matches its method, and the fallback folder for optimizer data is built from the preferences file path. I want it compiling again, with the fallback folder in the application's data directory, without changing how stats collection behaves.

This file imports both WelriTia namespaces and Dax.Optimizer.Client.Runtime.Api, and it already aliases Contract, Region and Workspace to the view-model types. With the newer client API, `VirtualMembership` now probably resolves to more than one type. Aliasing it to the Api type follows the pattern the file already uses. The companion extension file solves the same clash with `JobStatus` by aliasing it inside the namespace. The stats collection block temporarily forces full DirectLake extraction, `VertiPaqAnalyzerSampleRI` 0 and `VertiPaqAnalyzerColumnBatchSize` 50, then restores the user's values in `finally`. It calls `CollectStats(clearCache: false)`, and that named argument no longer fits the method. I'll call `CollectStats()` with no arguments. I still need to check that the method's default doesn't clear the cache, because that would change behaviour.

The catch branch in the optimizer-directory helper uses `Path.Combine(Preferences.PreferencesFilePath, "DaxOptimizer")`. A file path is probably the wrong base there, and since this is the last-resort path, any failure inside the catch escapes. I'll base it on `PreferencesService.TE3AppDataPath` instead. Tests should check that the fallback directory ends up under that app-data path and gets created, and that the temporarily overridden preferences are restored after stats collection.